Three problems turn up in the USPS/Endicia path. When a request holds packages in different packaging, every package is rated with the packaging of the first package in the request. A 1 lb box next to a medium flat rate box should come back at 8.00 and 17.60, each priced by its own packaging. An adult signature request that also asks for insurance loses the adult signature charge. An international letter (CS.USPSFCPIS) goes without customs but gets no label back. Each package should be priced by its own packaging, adult signature should stay alongside insurance, and letters should get a label.

Mailpiece shape is set from XmlLinq.ReadXPath(XRq, "//PACKAGE/PACKAGING", ""). That reads against the whole request, so it probably returns the first PACKAGING in the document whichever package is being built. In a mixed request the second package inherits the first one's shape, and the medium flat rate box is priced as an ordinary box. The per-package element xPkg is already at hand in that loop, so I read PACKAGING from it with XmlLinq.GetElementValueOrDefault. That scopes the lookup to the package being rated. I would rather do this than keep the XPath and make it relative, because it matches how the other per-package values are read.

The second options block builds a fresh SpecialServices named Ops. When any of its flags is set, such as insurance, Ops replaces the Services built earlier, and the AdultSignature set in the first block is dropped. The existing comment even describes this loss. I could merge the two blocks or copy every field over, but the signature is the only thing this problem needs. So I seed Ops with AdultSignature taken from EndiciaRequest.Services and update the comment. When none of the flags is set, the earlier Services still stay as they are. It still needs a look whether other fields from the first block are lost the same way.

For international letters, the code nulls ImageFormat, LabelSize, ImageRotation and ImageResolution so the service defaults apply, and declares the contents as Documents. Nulling the resolution is probably what leaves the letter without a usable label image. I keep the resolution and null the rest, and reword the comment to say the label documents are given a resolution. I keep the customs skip for letters unchanged.

Tests should pin each of these down. The domestic rate test gets a BOX package and a MEDIUM_FLAT_RATE_BOX package in one CS.USPSPM request. It asserts the per-package ACTUAL totals are 8.00 and 17.60 in order. The ship test sends ADULT signature with INSURED=Y and a value of 150. It expects an ADULT_SIGNATURE of 8.40 and a total of 21.90: 8.00 postage plus 8.40 plus insurance of 2 × 2.75. The international test ships a 0.1 lb LETTER to Toronto on CS.USPSFCPIS. It asserts the tracking number matches ^LX[0-9]{9}US$ and that the label text contains "1.6 OZ Letter POSTAGE". That proves a label really comes back.